In the XML-writing code for the anti-executable console settings, several local variable names misdescribe what they hold. The element written for the trusted-user password ("AETUSER") sits in variables named as if it were a second admin-password node. The loop variables over the admin and trusted-user lists carry a "str" prefix even though they are AEUserInfo objects and not strings. Anyone maintaining the password and user serialization has to read twice to see which node is which. Names should match what they represent, and the XML output should stay exactly the same.

The password-writing block builds a PASSWORDS element with its enc attribute set to "1" and two children. The first is AEADMIN, which gets an enable flag from _Passwords.AEADMINPSWDENABLED and a text value from _Passwords.AEADMINPSWD. The second is AETUSER, which takes its flag and text from the AETUSER fields. The AETUSER element and its text node are held in AdminPasswordUserNode and AdminPasswordUserNodeValue. Those names read like a second part of the admin password rather than the trusted-user password. They sit right next to AdminPasswordNode, so it is easy to mix the two up when editing. This is the problem.

The two user-list writers have the same trouble. One loops over _NewAEAdminUser and the other over _NewAETrustedUser. Each element is an AEUserInfo, and the code reads _AEUser and _bUser from it, yet the loop variables are called strAEAdmin and strAETrustedNode. The "str" prefix says string, which is wrong. "Node" in strAETrustedNode says XML node, which is also wrong, because it is a data object and UserNode is the real node.

My plan is a rename only. I considered renaming the other identifiers too, such as AdminPasswordNode or the AEAdminNode and AETrustedNode containers, but those already describe what they hold, so I leave them alone. I will name the trusted-user pair TUserPasswordNode and TUserPasswordNodeValue. That follows the AETUSER element name and the AETUSERPSWD field, and it sits well beside AdminPasswordNode. For the loop variables I will use aeAdmin and aeTrustedUser, in lower camel case like ordinary locals, so they read as the user records they are.

Every reference has to change with the declaration. In the password block that means the SetAttribute call, the CreateTextNode call, the AppendChild onto PasswordNode, and the final AppendChild of the value. Each loop reads its variable twice, once for _AEUser and once for _bUser. All of these are locals, so nothing outside these methods can depend on the names. The compiler will flag any reference I miss. The element names, attribute names, the order children are appended in, and the _bUser ? "0" : "1" mapping for the group attribute all stay exactly as they are.

A test should check that the output does not change. Serialize a settings object with known passwords, both enable flags set in different combinations, and admin and trusted lists that include both users and groups. Then compare the XML against the expected text. In particular, the test should check that PASSWORDS still has enc="1", that AEADMIN comes before AETUSER, that each enable value is correct, and that group is "0" for users and "1" for groups in both lists.